Each action class keeps its property key names, such as "Print", "Refresh", "Save", "Map" and "StepTo", in a private nested holder. Code elsewhere in the assembly cannot refer to them and has to repeat the raw strings. The operation action should expose its "Mode" and "Update" keys the same way.

Every action class (PrintAction, RefreshAction, SaveAction, ItemsAction, MapAction, StepToAction, VariablesAction, BidLevelingExportAction and the others) declares its Names holder as private. Any other code in the assembly that needs a key like "Map" or "Print" has to hard-code the string, and those copies can drift from the ones the class uses. I am making each Names holder internal instead of public. That keeps the constants inside the assembly and adds no public API. The constants and their values stay the same.

HubDefFormOperationAction reads Mode and an Update value but has no Names holder. I am adding an internal one with Mode and Update, so it follows the same convention. I am also moving the bidding alias inside the supplement namespace. That probably keeps a nearer name from shadowing it once the bidding Names types are referenced. A test should check that each key constant still equals its literal string.